The managed configuration wrapper is only a shell. It holds a native configuration pointer, an endpoint table and a language, and it can tear itself down, but nothing creates it. The abstract operations are also not implemented: addEndpoint, removeEndpoint, getEndpoints, the endpoint and flag description/friendly/flags/country queries, and writeToFile. Its teardown also spells the native type and helper names differently from the rest of the bindings.

Callers need to build a configuration in a chosen language, manage endpoints by stack name, read endpoint and flag metadata, and save it to a file. When saving fails, the error should say which endpoint, codec or parameter the engine blamed.

Today the class has three fields: nativeConfiguration, the endpoints dictionary and language. Its only logic is the teardown. That disposes each endpoint, then decrements the reference count at offset 24 of the native object, frees it when the count reaches zero, and clears the pointer so a second call does nothing. The teardown writes the types as albetec_native.__sort_… and pb.__sort_PB_OBJ and calls b.Module1. The endpoint, codec and audio-device wrappers use albetec_native___sort_…, pb___sort_… and a plain Module1. So I align these names first, or this file will not line up with its siblings.

Creation comes next. An internal constructor takes the system and the language. It calls albetecNativeConfigurationCreate, keeps the result, and registers the pointer and the wrapper through albetecSystemImp.AddConfig so the system can map back. I add a few private static helpers, the same pattern the endpoint and codec wrappers use: release (the same count-at-24 logic as the teardown), check (throws albetecConfigurationException through nativeConfigurationErrorToManagedError), takeString and takeStrings. I keep these local rather than borrowing from the system class, because the endpoint and codec wrappers each own their own copy. The configuration-level check passes no endpoint, codec or parameter, since at this level there is none to name.

addEndpoint picks port 5060, or asks getNextFreeNetworkSignalingPort when that port is taken. It converts the type string to the native enum and creates the native endpoint. If adding it to the configuration fails, it releases the endpoint. The stack and comment strings must be released on every path before check throws, so I release them ahead of the check. On success the new albetecConfigurationEndpointImp takes over the native reference, and I store it in the dictionary under the stack name. removeEndpoint does the native removal first and only disposes the managed wrapper after check passes. That way a failed removal leaves both sides consistent, and an unknown stack is simply absent from the dictionary. takeStrings reads vector elements as lent objects and releases only the vector.

For getEndpointFlags the engine returns a mask. I turn it into text with albetecNativeConfigurationEndpointFlagsToString and split it on ", ", dropping empty entries so an empty mask gives an empty list. getEndpointCountry returns null for an empty string and a RegionInfo otherwise. A code RegionInfo does not recognise would surface as its own ArgumentException, and I am leaving that as is for now.

writeToFile is the most involved. The native call reports the stack name, codec pointer and parameter name at fault. I map the stack to the endpoint through the dictionary. I map the codec through getCodecByNativePtr on the endpoint wrapper, which I still need to confirm exists there. The parameter is looked up on the codec if one was found, otherwise on the endpoint. If that lookup throws albetecConfigurationException, the parameter stays null rather than hiding the original error. If the stack is unknown, codec and parameter both stay null. All three out objects are released before the exception is thrown, and on success nothing is allocated except the file string.

Tests should pin down several things. After adding and removing endpoints, getEndpoints matches what was added. A second endpoint gets a port other than 5060. Removing an unknown stack throws, and an existing endpoint's wrapper is disposed. Flag text splits into one entry per flag. An empty country yields null. A failing writeToFile carries the right endpoint, codec and parameter. Teardown called twice releases the native object only once.